The module view model cannot yet list its native module's plugs, and it cannot build its parameter list either. The editor therefore has nothing to show or edit for a module's plugs and parameters. Each native plug and parameter needs a matching managed view model that the UI can bind to.

CugViewModel already has RefreshParameters, which probably works on an existing Parameters_ list. It only acts when that list is not null. Nothing in this class fills Plugs_ or Parameters_ from the native CDocOb. I'll add two methods that walk OtherModule.CDocOb_Plugs and CDocOb_Parameters on docObject_. Each returns native pointers as IntPtr, and I'll wrap each one in a PlugViewModel or ParameterViewModel. Those constructors register GUI helpers with the native objects. So before refreshing the plugs I dispose the old PlugViewModels, and only then clear the collection, so no stale registrations are left behind. For parameters I create a fresh list. Whether the old ParameterViewModels need cleanup still needs a look. I'll call GC.KeepAlive(this) after the native calls, the same as the other wrappers do.

Tests should check that a CugViewModel built over a module that already has parameters lists one view model per parameter, in native order. They should also check that refreshing the plugs twice does not duplicate entries.